Several local variables and parameters in the Elster data server code have misspelled names. Examples are nodeUnternehem in the block that reads the company node, nodeVerwaltning, nodeConfigurtion, lbstErrorCases, companGuid and codeSpeciman. The typos make the code harder to read and to search, and they look careless next to correctly spelled neighbours such as nodeVerwaltung and the LstbStateErrorCases class. I want these identifiers spelled correctly everywhere they occur. Behaviour must not change: the same XML nodes are read, the same fields are filled, and the same queries and checks run as before.

In this file, the method that maps the XML into taxDataEntity selects the child of nodeVerwaltung matching ElsdatLxElsa. It stores that node in a local called nodeUnternehem, a misspelling of the German "Unternehmen". The local is used roughly two dozen times. It feeds FirmaId and FirmaGuid, which goes into ReserveText1 when it is not blank. It also feeds the address and tax office strings, the bounded numeric readers for BundesLand (0 to 15) and VonMonat/BisMonat (1 to 12), the date readers, DateAbrech (which also goes into ReserveText2), and the two boolean flags IsKorrektur and GetKz39. Nothing is wrong functionally. The name is simply wrong, and anyone searching for "Unternehmen" misses it.

The same kind of slip appears in other files. nodeVerwaltning should be nodeVerwaltung, and nodeConfigurtion in WriteConfigDataToDb should be nodeConfiguration. lbstErrorCases transposes the letters of "lstb", even though the class it is built from is LstbStateErrorCases and the tax type constant is TaxTypeLstb. companGuid is a parameter of GetTaxCaseIdsByPayrollDate. codeSpeciman is used in the date code helpers and their XML doc comments, and a local there is spelled speciamnDateMonth. I am fixing them together so the codebase reads consistently, rather than leaving half the typos behind.

I am doing a plain rename rather than anything larger. The repeated GetStringFromChildNode(nodeUnternehem, ...) calls suggest a refactor into a helper or a mapping table. That would change structure and make review harder, and the request is purely about naming. A rename keeps every call, argument, bound and default exactly where it is, so a reviewer only has to confirm that the identifiers match.

Every use of each name has to change with its declaration, or the build fails. For locals, the compiler catches a missed use. For companGuid I need to check whether any caller passes it as a named argument, because C# named arguments bind to parameter names. GetHigherDateCodeIfFlagIsSetTrueElseLower and GetLowerDateCode are private, so their parameter rename stays local, but the doc comments' param tags and prose must be updated too. Otherwise the documentation warns about unknown parameters. String literals such as "FirmaId", "DatEndElsA" or "GetKz39" are XML element names, not identifiers, and must not be touched even where they look odd. The same applies to constants such as ElsdatLxElsa and ElsdatKonfiguration.

I also need to avoid colliding with an existing name. In this method nodeVerwaltung already exists, and the new nodeUnternehmen must not clash with any other local in the same scope. In the file where nodeVerwaltning becomes nodeVerwaltung, I should check that no outer variable of that name is already in scope. C# rejects a local that shadows another local in an enclosing scope.

There is nothing new to test, since behaviour is meant to be identical. The existing tests that parse a sample LxElsa block and check the resulting taxDataEntity fields should pass unchanged. If such a test is missing, one worth having feeds an XML with known company data and asserts FirmaId, ReserveText1 from FirmaGuid, ReserveText2 from DateAbrech, the bounded BundesLand/VonMonat/BisMonat values and the two flags. That pins down the fact that the rename did not reroute any field. A clean build with no new warnings covers the rest.